Synchronizing a comparison fails when a key column is widened and another table has a foreign key pointing at it. Examples are Crates.code behind a UNIQUE key that Loads references, and Fields.id that Furrows.field_id references. The generated script drops and re-adds the key around the ALTER COLUMN but leaves the referencing foreign key in place, so SQL Server rejects the change. Even if the referencing table is otherwise Equal, its foreign key should be dropped before any other drop and added back at the end, once each.

Today the script builder collects the batches for the changed side in order. First come the drops, with the constraints of changed tables ahead of them. Then come the changes: an altered table becomes one ALTER TABLE per batch from SchemaDdl.AlterTable, and modules are handled by ALTER, CREATE OR ALTER or DROP/CREATE. A foreign key in another table that REFERENCES an altered column is never considered. That table may be Equal and produce no batches at all. So the script drops UQ_Crates_code while FK_Loads_Crates still depends on it, and the run fails.

After all batches are built, I mean to walk every compared pair and take the changed-side table. The changed side is Target when SourceToTargetDirection is set, otherwise Source. For each of its CONSTRAINT lines whose REFERENCES column list names a column that some batch alters, I insert "ALTER TABLE ... DROP <constraint>" at position 0. To find those lines I extend the Reference regex to capture the referenced column list. A new SchemaDdl.ReferencesToAltered matches those columns against statements that start with "ALTER TABLE [schema].[table] ALTER COLUMN <col> ".

Edge cases matter here. If the table already drops that foreign key itself, as with Furrows whose own column is altered too, I remove the existing DROP and move it to the front, without adding another ADD, since its own changes already re-add it. If the table is in drops, nothing is re-added. Otherwise the ADD goes last. The class summary needs updating as well. The test should pin down the exact order, with each FK dropped first and added back once.